When the named icon cannot be found, the toolbar/button control crashes during construction because the size checks read the icon's dimensions. A missing icon should not bring down the control; it should simply be built without an icon.

Right now the constructor calls ImageLoader.LoadImage(iconName, true) after creating the canvas. It then checks icon.Height against size - 2 when horizontal, or icon.Width when not, and shrinks the icon proportionally if it is too large. If the loader returns null for a missing icon, and it probably does, both branches dereference null and the constructor throws. The comment there even admits that a missing icon makes the size checks fail.

I'll guard both conditions with icon != null so a null icon skips the scaling and stays null. Leaving the icon null seems simpler than substituting a placeholder, which would mean choosing an image. The drawing code that uses icon still needs a look to make sure it handles null. The widget that loads from ImageLibrary.GetImage has the same pattern and needs the same guard. A test should build the control with an unknown icon name in both orientations and expect no exception, and it should check that a 32-high icon at size 24 still scales to 22.